The helper that writes history HTML paragraphs takes its styling argument under a name that reads awkwardly and doesn't match how the rest of the API talks about styles. We want a clearer, consistent parameter name so that call sites read naturally. Rendering should not change.

HistoryItemFindBetterValueHasLinkedEmd builds its description with HistoryHtmlStringBuilderHelper.Paragraph. It passes the attention styling through a named argument, htmlStyle, set to HistoryHtmlStyleEnum.Attention. The argument's type already says it is an HTML style, so the "html" prefix adds nothing. The helper's parameter is being renamed to style, which means every caller that uses the named form has to follow, and this call site is one of them. The call could instead be made positional, but the optional parameter probably sits after others, so naming it keeps the call readable and tolerant of later optional parameters.

The output should be identical. The first paragraph and the "EMD" line stay as they are, and the second paragraph still gets the Attention style. Other callers that use the old name, and any other helper methods that take the same parameter, still need a look so the build stays clean. A test should assert that the rendered HTML for this history item still carries the attention styling on the manual-restoration paragraph.